Callers across the code refer to pressure units by names the pressure unit enum does not have: kPa, psi, bar, hPa, Kilopascal, KG_SQ_CM, ATM and similar. Those references do not compile. Each of these names should work and mean the same unit as the existing member, so that stored or exchanged numeric values keep their meaning.

The pressure unit enum in CALVENIA.Math only has the long member names, such as KiloPascals, HektoPascal, PoundsPerSquareInch, KgPerSquareCentimeter, Atmosphere, Torr and MilliTorr. The calling code uses short, lower-case and upper-snake spellings of these units, so those references fail. I could rename every caller or add a string-to-unit lookup. Renaming touches many places, and some of the spellings probably come from settings or outside formats. A lookup would not fix compile-time references like a plain kPa. So I am adding the names to the enum as aliases with the same values. I put them after MilliTorr, and every alias gets an explicit value, so no existing member's number shifts. This matches how the length and angle unit enums are being extended.

Aliases have side effects. ToString and Enum.GetName on a value with several names may return any of them, so code that writes unit names out, or matches on the name, still needs a look. A switch statement cannot list both Bar and bar as case labels, because they are the same constant. Enum.Parse is case-sensitive, so "bar" and "BAR" now both resolve. MilliTorr gets no alias. A test should check that each alias equals its target and that the values of the original members are unchanged.